The GdiDrawStringFlags enum has inconsistently named members (UseGDI, UseGDIPlus, useGDIMeasureString, Default), which makes it hard to tell which text renderer a caller is asking for. The members should get clear, consistent names, and every caller must keep measuring text exactly as it does now.

In the toolbar designer, the tool-instructions label is sized by picking a GdiDrawStringFlags value from label.TextRenderingMode. An explicit GDI mode gives UseGDI. GDIPlus mode, or DrawUtility.UseGDIPlusTextRendering being set, gives UseGDIPlus. Anything else falls back to UseGDI. The result goes to DrawUtility.MeasureString, and the text height plus PaddingBelowInstructions becomes the height of lblToolInstructions. Because the enum members are being renamed, this code must point at the new names. The branching and its order stay exactly as they are: an explicit GDI mode still wins over the global GDI+ setting. I am not adding aliases under the old names, because keeping two spellings alive is the inconsistency I want to remove.

Other callers must move too. The tool-description sizing picks useGDIMeasureString or Default depending on UseCompatibleTextRendering. Compatible rendering means GDI+, so that branch should map to the GDI+ member and Default should map to the empty value. I still need to search the rest of the project for any remaining old names. A test should pin down that for each rendering mode, the measured label heights match what they were before the rename.